The site's directory mode is dropped whenever a site has no rules or no excluded recipients. In those cases the config keeps its default mode and ignores what the site chose. The site's mode should always be carried over so directory behaviour matches what the site set.

Right now the method returns early in a couple of places. It bails out near the top on some precondition, and it bails out again when `siteConfig.ExcludedRecipients` has no entries with `IsExcluded` set. `DirectoryConfig.Mode` is only copied from `siteConfig.DirectoryConfig.Mode` at the very end, after the exclusion rule is inserted at index 0 of `Rules`. The existing comment admits this. Because of that ordering, any site without excluded recipients silently gets the default mode. The mode has nothing to do with exclusions, so tying it to that path is simply a bug.

The fix is to assign the mode right after the first early return and before the excluded-address check. That way it applies whether or not an exclusion rule gets built. I'm keeping it below the first guard, because that guard probably covers a missing or empty site config, where `siteConfig.DirectoryConfig` may not be usable. A test should configure a site with a non-default mode and no excluded recipients, then check that the mode carries over. A second test should check that the exclusion case still gets both the mode and the inserted rule.